When I clear the selection in the backoffice grid, readonly rows get unmarked along with everything else. Readonly items should keep their selection when clearSelection runs, the same way rows hidden by a filter already keep theirs. Only editable rows visible in the view should be unmarked.

Right now clearSelection uses an index loop over the grid's visible rows. For each one it takes the TEntity through gridView.GetRow and GetVisibleRowHandle and removes it from selectionList if it is there, and after the loop it calls invalidate. Indexing the view and not iterating selectionList avoids the "collection was modified" error. Rows hidden by a filter are never reached, so they stay selected. Nothing looks at the entity's Readonly flag, so readonly items are dropped too. The user cannot select readonly items freely, so they should not lose them through a bulk clear.

The smallest fix is to add "&& !item.Readonly" to the existing Contains check. That keeps the index loop and its reason for existing. I also need to update the summary comment to say only non-readonly visible rows are unmarked. A test should have a visible readonly selected row, a visible editable selected row, and a filtered-out selected row. After clearing, only the editable visible row should be gone.